The error-code classification that decides which HTTP status an error maps to (401, 403, 404, 503, and which ones hide their stack trace) refers to error codes by cryptic names such as cbl, cbi, cbh, cbk and cbm. Nobody can tell at a glance which status each code triggers. The references should read meaningfully so the mapping can be checked and maintained.

Right now ErrorCodeHelper's static initializer fills noStackCodes, unauthorizedCodes, forbiddenCodes, notFoundCodes and serviceUnavailableCodes from BaseErrorCode.cbl, cbi, cbh, cbk and cbm. Only the comment about giving 403 and hiding the trace hints at their meaning. The same opaque constants appear in AccessDeniedException, the service-unavailable exception and the plugin dispatcher's not-found path, and a similar one, cbj, in the URL permission checker. So I'm renaming across all of them rather than adding comments here: cbl becomes forbidden, cbi UserLoginRequired, cbh UserNotLoggedIn, cbk AccessDeniedOrFileNotExists, cbm ServiceUnavailable. AccessForbiddenException's ACCESS_FORBIDDEN collapses into forbidden too, which probably only holds if the two share one error number. That still needs a check.

This is a pure rename. Each array keeps the same membership, and forbidden still sits in both noStackCodes and forbiddenCodes. Existing comments in AccessDeniedException that still say "cbi", "cbh" and "cbl" should be updated. A test should pin the numeric codes each helper predicate accepts, for example that isUnauthorizedCode still accepts both login-related codes, so the rename cannot silently change any status mapping.